The fade/typing GUI script is hard to read. The array that holds a split name or date is called `boi`, and the scene-loading coroutine takes a parameter called `scon`. Neither name says what it holds. On top of that, some `Random.Range` calls and the light-shadow settings are written with a full `UnityEngine.` prefix, while nearby code in the same file leaves it off. Please tidy these up so the names describe their contents and the style is consistent. Gameplay, the generated names and scene loading must behave exactly as they do now.

The component builds a character name from `firstNamesCut` and `lastNamesCut`, types it out letter by letter, and stops typing once the typed text ends with `lastWord`. Each path gets `lastWord` the same way. It splits a string into the private field `boi`, on a space for names or on a dash for the "year - 1944" line in `ChangeCharacter`, then takes element 1. That field name tells a reader nothing. The same goes for `scon`, the scene name passed to `LoadLevelWithRealProgress` and forwarded to `SceneManager.LoadSceneAsync`. I want `parts` for the split result and `sceneName` for the parameter.

The second kind of noise is mixed qualification. `ChangeCharacter` already calls `Random.Range(1909, 1928)` unqualified. Yet the name picks in the same method, in the respawn path and in the non-menu branch all write `UnityEngine.Random.Range`. Since the unqualified call already compiles in this file, `Random` resolves to Unity's class here, with no clash against `System.Random`. Dropping the prefix therefore changes nothing about which method is called. `DoShadows` is similar: the class already uses `Light`, `MonoBehaviour` and `FindObjectsOfType` unqualified, so `LightShadows.Hard` and `LightShadows.None` resolve to the same enum. I am keeping the prefix removal to these few spots and not adding or changing any `using` directives. That keeps the edit purely cosmetic.

I considered replacing the split-then-index pattern with a helper that returns the last word. I'm not doing that. It would change how `lastWord` is derived, and this task is meant to leave behaviour alone. The arguments to every `Random.Range` call stay as they are. With int arguments the upper bound is exclusive, so first names are still drawn from indexes 0 to 98 and last names from 0 to 99. The existing comments about list sizes and about element 1 needing a space in the name stay accurate once `boi` becomes `parts`, so I only update the identifier inside them.

Edge cases mostly concern what a rename could break outside the method bodies. `boi` has no access modifier, so it is private, and as a non-serialized private field it carries no saved inspector data that a rename would orphan. `showDeadGuy`, `spawned` and the other public fields are untouched. Renaming the parameter of a public coroutine only matters for callers that pass it by name, such as `scon:`. Positional callers are unaffected. I still need to search the project for any named-argument call, and for any string-based `StartCoroutine` or `SendMessage` use that might depend on the method's signature.

Nothing else in the file has to move with this. All uses of `boi` are in `ReactivatePlayer`, the respawn branch, the non-menu branch and `ChangeCharacter`, and every one of them has to become `parts` together. Otherwise the file will not compile. `lastWord`, `writing`, `typedWords`, `typing` and `co` keep their names, so `Type()` and anything else that reads them is unaffected.

Because the intent is zero behaviour change, testing is about confirming sameness. The project must compile with no ambiguous-reference error on `Random`. Respawning and switching characters must still type a first and last name and stop at the surname. The date line must still stop after " 1944". Shadows must toggle with the "Shadows" preference. `LoadLevelWithRealProgress` must still load the requested scene, with activation held until the bar fills. A play-mode check from the main menu into a level and through a character change would cover each touched path.